After the player collects the periodic login bonus from its popup in the lobby, the lobby's bonus panel still offers its collect button instead of showing its countdown. It should show the timer until the next bonus is due, in that same visit, without advancing the bonus level twice.

Today this test opens the login bonus popup and taps the panel's BonusCollect/CollectGroup/CollectBonus before the popup's Collect. That was never checking what the panel shows afterwards. Nothing tells the panel to set its groups again once the popup pays, so it keeps the collect group until the lobby is rebuilt. My plan is to have the popup's Collect send SetUpState to the panel, so it switches to its TimeGroup timer. The panel's collect flow now also brings up the bonus machines window through bonusSpinUI. That path gets its own coverage in the feature test, and the separate BonusMachines button goes away.

In this test I drop the panel tap and keep only the popup collect. After the wait, the test should pin three things. BonusCollect/TimeGroup/Timer starts with "3:59:", like the countdown. Tapping CollectBonus fails. BonusCollect_CurrentBonusLevel is still 1. That last check matters because SetUpState running again probably must not step the bonus strip a second time.